The data layer is moving to Entity Framework 6, but entity classes such as SellerDealStatu still derive from, and are annotated with, the Entity Framework types that ship with the .NET Framework. Against EF6 they either fail to build or are not recognised as mapped entities, so queries and the CustomerOrderItems navigation break. Every entity class needs to bind to the EF6 versions of these types. Property behaviour must stay exactly as it is: the same nullability rules, change notifications, keys and relationship names, so callers see no difference.

Today SellerDealStatu names every Entity Framework type by full path under global::System.Data.Objects.DataClasses. That covers the EntityObject base class, the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on each scalar property, the StructuralObject.SetValidValue calls in every setter, and, on the navigation property, EdmRelationshipNavigationPropertyAttribute, EntityCollection<CustomerOrderItem> and the cast to IEntityWithRelationships. All of these resolve to the older Entity Framework that is part of the framework itself.

EF6 ships the same types in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. The two sets are unrelated types that happen to share names. An EF6 context looks for its own attributes and its own EntityObject base, so a class built on the old ones would not map. The RelationshipManager used for CustomerOrderItems would also come from the wrong runtime. The fix is to point every one of these references at the EF6 namespace.

I keep the fully qualified global:: form and only change the namespace inside it. I could put a using directive at the top and shorten every name. That would be a larger edit than needed, and it breaks the file's pattern of never relying on using directives. That pattern is probably deliberate, to avoid clashes with names in PelbeRex.Data.SqlClient. Replacing the file wholesale would throw away the comments inside the setters, such as the notes on ID range, CnName nulls and DeletionStateCode. So a namespace-only substitution it is. The other attributes, Serializable, DataContractAttribute(IsReference=true), DataMemberAttribute and the XmlIgnore/SoapIgnore pair, are not part of Entity Framework and stay as they are. So do the relationship strings "PelbeRex_DevelopeModel.FK_CustomerOrderItems_SellerDealStatus" and "CustomerOrderItem". The getter's comment warns that these must match the model exactly or the call throws.

On behaviour, I am relying on EF6's SetValidValue overloads matching the old ones. A value type passes through. The string overload with false still rejects null, so a null CnName throws ConstraintException before the field changes, and the true overload still accepts null for Code, EnName, Remark, ThName, IdName, KHName and VNName. The ID setter sits inside a block I expect is guarded by a change check, as the other entities are, and that block is untouched. The InitializeRelatedCollection call in the CustomerOrderItems setter keeps its null guard.

This class cannot move alone. MemberOrdersStatu, TimeOutOrdersSellerDecision and CompanyType are getting the same namespace change, and every other entity must follow, including CustomerOrderItem on the other end of the relationship. Beyond those, several things still need a look and probably need the same move: the assembly-level relationship attributes that declare FK_CustomerOrderItems_SellerDealStatus, the ObjectContext class and its ObjectSet properties, any EntityKey or ObjectQuery use in repositories, the project references (swap System.Data.Entity for the EntityFramework package), and the provider configuration. A single stray System.Data.Objects reference would bring the old assembly back. So I want a search of the whole solution for that prefix to come up empty.

For tests, I want the build to succeed with no reference to the framework-bundled Entity Framework. A round trip should load a SellerDealStatu through the context and then load its CustomerOrderItems, which proves the mapping and the relationship names are picked up. Setter tests should pin the unchanged contract. Assigning null to CnName throws ConstraintException and leaves the old value. Null is accepted for Code and the other nullable strings. Setting a property raises PropertyChanged with the property name. Serialising with the DataContractSerializer still works, since IsReference stays true.